Decrypting a file with clEncryptionF.EncryptOrDecryptFile damages the output when the decryption fails. If the password is wrong or the encrypted file is cut short, a CryptographicException is thrown, but by then the output file has already been created or truncated, and part of the plaintext has been written to it. An existing file at the output path is lost, and a half-written file is left where none was before. A failed decryption should leave an existing output exactly as it was and create no file where there was none. The exception should still reach the caller.

Today EncryptOrDecryptFile opens the output with FileMode.Create before any byte has been checked. That truncates whatever is at that path. It then pipes the input through a CryptoStream into it. Padding is only checked when the CryptoStream closes at the end, so a wrong password or a truncated file is found out after most of the data has already been written. The exception escapes, but the output is left truncated or half-filled. The existing test for a wrong password only asserts that the result differs from the original, and it tolerates that leftover file.

I write to a sibling file named with ".part" added to the output path, and move it onto the output only after every Using block has closed cleanly, meaning the final block and its padding were accepted. The move is a File.Delete of the target followed by File.Move. A Finally deletes the ".part" file on every path, so neither a failure nor a success leaves it behind. File.Delete is a no-op when the file is missing, so this is fine after a successful move too. Buffering the whole result in memory would also work, but it costs memory for large files. The sibling file stays on the same volume, so the move is cheap. The early "not encrypted" throw also happens inside the Try and gets the same cleanup.

For the test, a wrong password fails nearly always, but random padding can occasionally look valid. So I cut one 16-byte block off an encrypted zero-filled file, which leaves zero bytes that are not valid padding and makes the failure deterministic. The test decrypts onto the existing plaintext and checks it is unchanged. It then decrypts to a new name and checks the folder holds only the original two files, with no ".part" left over. The older test should change to accept that no output exists at all.